Across the dialogue commands, every injected dependency is marked with the fully qualified `[Injection.Inject]` attribute. It is noisy and inconsistent with how attributes are normally written. The dependency properties should carry the short `[Inject]` form everywhere. How injection behaves must not change.

This command marks six properties with `[Injection.Inject]`: DialogueResourceLoader, InjectionFactory, LoadingController, DialogueSceneController, DialogueUIController and DialogueSession. The last two keep their protected getters. The other dialogue and hidden-object commands use the same qualified form. The attribute name is still the same. Only the namespace prefix is repeated at every use site. So I can shorten every occurrence to `[Inject]`, with no change in accessor visibility or property types.

For the short name to resolve, each file needs the injection namespace imported. In this file that import may already exist or may need adding near the top, and I still need to check each file. I also need to make sure no other `InjectAttribute` is in scope, for example from a third-party DI library, because that would make `[Inject]` ambiguous or silently bind to the wrong attribute. A compile across the project is the main check. A test that resolves one of these commands through InjectionFactory and asserts its properties are populated would confirm the injector still recognises the attribute.